The BLE HID probe's periodic status diagnostic keeps emitting "advertising" events after a stop. A repeated start also adds another loop on top of the first. After stop, only replies to later commands should appear, so tests and hosts can read the event stream in order.

Right now StartAsync fires off a Task.Run loop. Every 2000 ms it emits a status event, and nothing ends it. Stop clears the provider fields so Send reports NOT_STARTED, but the loop keeps running. Each new start also launches its own loop. The fix I'll use is one static CancellationTokenSource. A new start cancels any previous source and creates a fresh one whose token goes into Task.Delay, and Stop cancels it too. Checking a flag inside the loop would be another option, but cancelling the delay ends the loop at its next wait. That should give one loop at most and no status after stop.

The test currently queues every command at once and works around the noise with NextOf. I'll send start and stop first and read the stopped event. Then I'll sleep 2500 ms, which is past the 2000 ms delay. After that I'll send the report, status and shutdown commands, and assert that the very next event carries NOT_STARTED, using Next instead of NextOf. That pins down that no stray status appears after stop.